The editor leaks GDI handles while drawing. Every time a text mark is drawn, a pen for the dashed outline and a brush for the text are created and never released, so handles pile up on each repaint. Over a long editing session this can exhaust GDI resources. Drawing should release what it creates.

In the text object's draw method I create a Pen with a half-transparent black DashDot style, draw the bounds rectangle with it, and then drop it. I also pass `new SolidBrush(Color)` inline to DrawString. Neither object is disposed, and DrawTo runs on every repaint and whenever a mark is rendered to an image, so GDI handles pile up until the finalizer collects them. I'll call Dispose on the pen right after DrawRectangle. I'll wrap the brush in a using block so it is released even if DrawString throws. I keep the Pen as it is, not a using, to follow how the rectangle, ellipse and line objects are handled.

The rectangle passed to DrawString, and the wrap-and-clip behaviour that comes from it, stay the same. Font belongs to the object, so I must not dispose it here. The same leak probably exists in the other drawing helpers and thumbnail code, which need the same treatment. A test should draw many text marks repeatedly and check that the process's GDI object count stays roughly flat.